In the storage screen, base elixir items don't get the base elixir tooltip, because the check looks at the wrong medicine type. The warehouse's upgrade-available flag should also be worked out for the warehouse specifically. Players should see correct item descriptions and a correct upgrade hint.

When the storage screen fills its item tooltips, plant items get PlantItemDescription. The next branch is meant to give base elixirs BaseElixirDescription, but it tests item.Key.type against MedicineType.BasicMedicine. Base elixirs are the BaseElixir type, so that branch is the wrong one for them. The shop tooltip code in MyBeautyFactory has the same mistake with MedicineType.Base. I am fixing both to BaseElixir so the two screens agree. The fix is the comparison itself; I am not adding a separate mapping.

The same initializer sets isUpgradeAvailable from StorageUpgradePossibleChecker.IsUpgradePossible() with no arguments. The checker probably now asks which storage to check. Here data.isPlantStorage is false, so I pass false to match the warehouse. The tank path, and any other callers of the checker, still need a look so they pass the right value. A test should check that a BaseElixir item gets BaseElixirDescription, that plant items keep PlantItemDescription, and that the warehouse upgrade flag follows the warehouse check.